When a catch-up enemy slows almost to a halt, it currently turns to face the point its navigator is heading for. It should instead face the entity it is actually targeting, so a stopped enemy visibly looks at the thing it is going after.

In CatchupBehaviour, when the navigation agent's velocity has a squared magnitude under 0.1 (roughly 0.32 units per second), the enemy calls transform.LookAt on the navigator position, guarded by a null check on GetNavigator(). That position is where it is walking, not what it is after. The spell targeter already knows the targeted entities, so I'll have the enemy face the first of TargetedEntities. I'll also rotate the enemy's own transform through the navigation controller and stop reaching into navigationAgent directly, which means the controller needs to expose a velocity and its transform.

The guard becomes "the list has at least one entry". If there are no targets, the enemy simply keeps its current facing. The targeter's property can return null when the native list is null, so Count on a null list would throw. I probably need to check that before relying on it.

Tests should cover three things. A slow enemy with a target should face TargetedEntities[0]. With an empty list, its rotation should stay unchanged. Above the speed threshold, nothing should turn.